Several rendering and railroad-logic bugs need fixing, and each one needs a test. A train passing an auto block is drawn out of place: its cars can overlap the locomotive. Its lights and label stay on once it reaches a sink. Clicking an auto block's label does not cycle through every train in the block. Loading a level a second time leaves stale wiring. Splitting a track whose ends are free fails, and so does a freshly built switch. Route distances for trivial or impossible routes need defined answers. Players see these bugs directly, so each one should be pinned down with a test.

The board train code handles an auto block or a sink at the front of the nodes to overlay in the same way. It subtracts `autoBlock.Length - offset` (or `sink.Length - offset`) from the length and then resets offset to zero. When the offset already runs past that node, the subtraction adds length back, and the remaining overlay starts at the node's beginning instead of at the point the offset reaches. That is how cars end up drawn over the locomotive. I'll clamp both quantities with `Mathf.Max(..., 0f)` so any leftover offset carries over. I prefer that to restructuring the overlay walk. The lights and label are hidden only when `Train.Head is AutoBlock`, so a train sitting in a sink stays lit. I'll add `Train.InSink` to that condition. The hash code folds `Overlay?.GetHashCode()` through an operator-precedence trap. I'll hash over the points so that equal overlays produce equal hashes.

The label-click loop in the board auto block has its own problem. It skips `lastSelectedTrain` and then breaks on the first other train, so with three trains in the block it bounces between two of them. I want "the one after the last selected, wrapping to the first". I'll track `firstTrain` and take the next entry only after passing the last selected one. An edge case matters here. If the last selected train has left the block, or was the final entry, the loop falls back to the first train.

The loading issues are probably related. The grid teardown destroys every cell but not `voidCell`, so a second load leaves one behind. The auto block builder names nodes with `first.x, last.y`. That means the expected name "Node:AutoBlock:29:3" may not match what is built. Both need fixing before a reloaded campaign shows Bubny's station topology neighbours as exactly that one auto block. Whether the stations topology keeps neighbours from the earlier load still needs a look when I run the test.

For free-ended tracks, splitting with a semaphore calls `switchConnections.ContainsKey(oldTrack.EndPoints[i])` on a null endpoint. I'll guard against null first. `Switch.possibleLinks` is never initialised, so checking `Incomplete` on a new switch probably throws. Initialising the list to empty fixes that. Looking along a split track with `NodesAhead` from the first track toward the semaphore should yield track, semaphore, track. Whether that holds without further changes still needs checking.

The remaining fixes sit in other files. `Upgradable` compared a speed value against the last speed. That is wrong when shunting caps the speed, so I'll compare the index with `Speeds.Count - 1` instead. Station weights should parse with the invariant culture. The merge check tested `t2.End == 0.0f`, but the condition meant "cannot move" is the end reaching `Track.Length`. Two existing tests also have mistakes: a duplicated `Ne` assertion should check `Se`, and the merged-track lookup uses the wrong grid coordinates.

The tests should pin each behaviour down. The first drives a campaign train from Bubny through the auto block to Holesovice at high speed. On every frame it asserts that no car vertex lies east of the locomotive's minimum x, within a small tolerance, and once the train is in the sink it checks that the light holder is inactive. Another is a pure check of `BoardConnection.Overlay` on three collinear points with offset 96 and length 48, expecting the result to start at x=96 and end at x=144 after the elevator offset is removed. Three trains are sent into the tutorial2 auto block, and three label clicks must show three distinct trains. The reload test loads the campaign twice. The split and switch scenario runs on free track. The last test uses a distance matrix over two disconnected nodes: a route from a node to itself has distance 0, and no route between the two nodes gives null.